The scripted play harness lets menu tests do things a player never could. Tests leave the crate rewards, shop and run-stats screens by calling those menus' back handlers directly, instead of pressing the back button in the shared header that the player actually sees. Presses on disabled buttons go through silently. Texts inside panels the game has hidden still show up in the screen dump. Tests should exercise the menus the way a player would, so that wiring faults in the real UI are caught and not papered over.

Today the reward tests reach back navigation through "CMenuCrateRewards.Back" and "CMenuShop.BackFrontEnd", and the endless and services tests use "CMenuRunStats.Back". These invoke the handler by name whether or not any visible control leads to it. If the header's back button were misrouted, every one of these tests would still pass. The harness also doesn't check a button's interactable flag before firing it. The services test has to inspect `OurAdSkipButton.interactable` by hand because of this.

I'm making the harness refuse a press on a control that isn't interactable and report it as "<name> is not interactable", using the same wording for array elements. I'm also teaching it which texts and buttons sit under panels the code shows and hides, so that the screen dump and button lookups respect the real hierarchy. Back navigation from these screens then goes through "CMenuHeader.btnBack". For the crate rewards screen that also covers checking that the header routes back to the right place: the crate screen should return to MAIN. Some calls, such as "CMenuDailyChallenge.Back" and ".Shop", I leave as they are for now.

The tests should pin down these behaviours. Pressing a daily-challenge day panel returns "DayPanels[] is not interactable". A second purchase on the same upsell item is refused. The ad's skip button is refused while its countdown runs. Once the ad panel closes, its skip text is gone from the screen. The array-size table for `CMenuControls.GrindsTexts` and `GrindsLocks` also needs correcting to the real count, since tighter lookups would expose the mismatch.